The Electron-hosted ASP.NET Core app serves no static content. Pages cannot load their own CSS, scripts or images, nor client libraries installed through npm. Both the app's own web assets and the npm packages need to reach the browser so the UI renders and works.

Right now the pipeline in Program.cs runs GlobalExceptionHandlingMiddleware, then the user-agent validator, then goes straight to MapControllerRoute. Nothing serves files. Any request for a stylesheet, script or npm package falls through to routing and fails. I want the default static file middleware for the web root. I also want a second static file registration with a PhysicalFileProvider rooted at ContentRootPath/node_modules and exposed under /lib. That way views can point at /lib/<package>/... without copying packages into wwwroot by hand or adding a bundling step. Placing both after the user-agent validator keeps that check in front of file requests too. Placing them before routing means files never reach a controller.

One edge case: PhysicalFileProvider throws if the directory does not exist. So node_modules has to be present under the content root wherever the app runs, including the packaged Electron build. The packaging config probably needs a look for that. The views and layouts also need to reference /lib paths, and package.json needs the dependencies. A test should confirm that a known file under /lib returns 200 with the right content type, and that an ordinary wwwroot asset is still served.